The RDM segment class declares its own `Name` property for the element at position 1. That property hides the inherited `Name` that holds the segment tag. The element value and the segment identifier share one name, which is confusing and error-prone. The element needs a distinct name so that `Name` means only the segment tag.

Right now the RDM class declares `public string Name`, and the doc comment says it hides the base `Name` that the constructor sets to the segment tag. `Write` adds the literal "RDM" and then adds `Name` as the second element. `Load` assigns position 1 to `Name`. Any code that reaches the object through the base type sees the tag, while code using the derived type sees the element value. That split is the hazard. I'll rename the element property to `Name1`, the same convention the N1, ACT and other segments are getting. This is better than keeping the hiding with `new`, because it removes the ambiguity outright.

`Write` and `Load` both switch to `Name1`, and the stale hiding comment goes away. The element order stays the same: ReportTransmissionCode, then the name element, then CommunicationNumber. Callers that set or read `RDM.Name` for the element value will probably need updating, so I'll search for them. A test should pin two things. Loading an RDM segment should put position 1 into `Name1` while the base `Name` still holds the tag. A round trip through `Write` should reproduce the same element order.